Clicking an item inside a scroll view that has a centering helper currently centers it twice. The helper centers it, and then the click handler's own spring also runs. Only one mechanism should move the view. When the helper exists but is disabled, nothing should happen.

Right now OnClick looks up a UIGetCenterElement in the parents and calls CenterOn when that helper exists and is enabled. It then falls through unconditionally to the clipped-panel branch, which takes the UIScrollView and springs the panel. With a helper present, both the helper's centering and the handler's spring act on the same click and can fight each other. If the helper is disabled, the spring still moves the view, even though disabling the helper presumably means "don't center". The existing comment calls the helper optional and says the spring runs on its own, and that is the behavior I'm removing.

My plan is to make the presence of the helper decide the path. If a helper is found, it owns centering: it calls CenterOn only while enabled and otherwise does nothing. The panel spring becomes an else branch that runs only when there is no helper at all. I'm keying on presence rather than on enabled, because keying on enabled would bring back the spring whenever the helper is toggled off.

Tests should pin down three cases:
- An enabled helper triggers CenterOn and no spring.
- A disabled helper triggers neither.
- No helper with a clipped panel still springs.

A panel with clipping None should stay a no-op.

Other callers may rely on the old fall-through, so they probably need a check.